When the player picks a baby other than the first one, several care scenes still make the first baby react. Changing a dirty diaper, washing with soap and spoon-feeding send crying, eating and normal expressions to the first baby, even though that baby is not the one in play. On top of that, the diaper timer's crying state survives a scene reload, so a returning player can start a fresh diaper scene already marked as crying. The baby the player chose should be the one that cries, eats and calms down, and each diaper scene should start clean and calm.

The scripts already hold an array of babies and pick one through AppController.babyNumber. diperActivation uses that index to find an Animator in Start, but when the diaper gets dirty, and when the dirty diaper goes away again, it sends ChangeExpression to baby[0]'s BabyAnimationController. Spoon does the same for Eating and Normal. Soap sends Crying to baby[0], and it decides whether to use an Animator through CheckBabyAnimAvailable(). It is unclear what that helper checks. The lookup just after it reads the Animator from baby[AppController.babyNumber], so the guard should test that same object. With babyNumber set to anything but 0, the wrong face changes.

The fix is to index every expression message by AppController.babyNumber, the same way the Animator lookups already do. In Soap, I replace the helper call with a direct null check on the chosen baby's Animator, so the guard and the assignment can't disagree. I could add a cached reference to the chosen baby in each script, but the code already indexes inline at the Animator lookups. Keeping that pattern makes the changes small and easy to compare. Other scripts that still send to baby[0] need a look, but I'll limit this to Soap, Spoon and diperActivation.

The second problem is in diperActivation. Its Start already resets the static IsClean because static fields survive scene reloads. IsCrying is static too and is only ever set to true. The cry-sound branch probably checks it, so after a reload the baby could show tears with no loop starting. I'll reset IsCrying to false next to IsClean and update the comment to say so.

For tests, J24_DiaperAndPowder should set babyNumber to 1 and pass two babies, then check that only the second baby's first child shows the "cry" sprite while the first stays null. It should still check that the dirty diaper is active and that the cry0 loop plays. The old Lips check can't tell which baby cried, so the per-baby sprite assertion replaces it. The test also creates a "face-for-boy" sprite. Probably something in the baby setup looks it up when babyNumber is 1, which I should confirm.

For J23_Bath, the soap baby now gets an Animator so the Animator path in Soap is covered. After scrubbing, the test should find the "eyeCloseToCry" bool set and exactly one trigger, "handwave", with the cry0 loop playing. That pins down that the direct null check actually finds the Animator on the chosen baby.

Edge cases: J23 relies on babyNumber being 0. Because J24 now sets a static to 1, I need to check that the test base resets AppController statics between tests. Otherwise test order could leak the index into J23. The array must also be long enough for babyNumber. The J24 fixture builds two babies from two Baby() calls so that index 1 exists.